When an action's target fails the position checks, the action stays stuck in the applying state until it is aborted or reset. Separately, a repeated run can finish its applying phase early because time left over from a previous run carries into it. Each attempt should start clean.

Right now the method that starts an action sets isApplying to true and isCooling to false before it checks whether there is a target. If there is a target and it fails the position checks, ProcessApplyingAfter is never called. The action then sits in applying with nothing driving it forward, and only AbortApplying or a reset clears it. My fix is to set those two flags at the top of ProcessApplyingAfter. That way the state flips only when applying really goes ahead, and a rejected target leaves the action ready. I am not adding a cleanup call on the failure branch, because it would have to mirror every way the position check can bail out. The null-target path still reaches ProcessApplyingAfter, so it keeps the same flags as before.

StopApplyingAfterCoroutine counts timeSinceApplying up to applyingTime. Today that counter is zeroed only in Reset, so a second run starts from the previous run's value and ends early or at once. I will zero it alongside timeSinceStopped when the coroutine starts. I still need to check whether anything reads timeSinceApplying between runs and expects it to keep accumulating. Tests should cover two things: a target that fails the position checks leaves isApplying false, and two back-to-back runs each take the full applyingTime.